The ChaseGame scene controller does not compile. An import directive points at `TestModeSkeleton.CabinetDef` as if it were a namespace. The calls that toggle the mission button pass their argument by a parameter name the method does not accept. The build is blocked until these are fixed, and the mission flow should behave exactly as before: the button is disabled and re-enabled at the same points.

`TestModeSkeleton.CabinetDef` is probably a class, not a namespace, so a plain `using` on it is rejected. A `using static` directive is the form that brings its nested types and static members into scope. The same mistake appears with `TestModeSkeleton.GameSettings` in another file, and I fix it the same way there. I could instead qualify every use with `CabinetDef.`, but that touches many more lines than changing the directive. I still need to check that pulling in CabinetDef's members does not clash with names already used in this file.

The three `m_missionWindow.EnableMissionButton(enable: …)` calls fail because the method's parameter is probably not called `enable`. Passing the bool positionally avoids depending on the parameter name at all, and it keeps each call's true or false value as it is. Other named arguments, such as `SetActiveTouchGuard(isActive: true)` and `UJKIO.SetBoolean(..., val: false)`, still need a check against their signatures. Two other files are also being added to the project so that it builds. A test should confirm the project compiles and that the mission button is disabled when the mission starts and re-enabled in the mode-select path.